Tapping the hall's WeChat official account button in the headless host opens Panel_WechatOffical, but its steps list shows no steps. The list's scene names a cell prefab that the host's blank-art setup never prepares, so nothing walks through the account's steps. The panel should draw as many steps as NumberConfig counts, with the first cell labelled with the first step. That lets the test suite check this panel the same way it checks the hall banner, the match-room list and the coupon exchange.

BlankArt.ListCells already prepares the cell prefabs that scenes name. It calls CellPrefab on each list's LoopScrollRect with the cell's name, then loads that prefab and touches the script the list fills. It does this for the hall's banner, the match-room list and the coupon exchange. The official account panel is missing from that set. Its steps list lives at "UI/Steps" under Panel_WechatOffical, and the prefab has no view-ref component exposing the scroll rect the way UIHallViewRef_New or UICouponExchangeView_Ref do. So I find it by that path and take its LoopHorizontalScrollRect, which CellPrefab should accept as a LoopScrollRect. The cell is OfficialImageItem, and its script is UIOfficialImageItem_Ref. I'm not sure that type is reachable by name from this assembly, so I resolve it through typeof(JYScene).Assembly.GetType with throwOnError set. A wrong name then fails loudly instead of quietly yielding null. I also extend the summary and the ListCells comment to name the new list.

The test taps Btn_wechatOffical, then waits up to 10 for the steps' content to gain children. It should pin totalCount at 5, the count NumberConfig gives, and read UI/Text_Step to get "步骤一". If the list never fills, the wait times out and the count is recorded as 0, so the failure shows as a wrong count rather than a hang. The test then closes the panel so the mail checks that follow start from the hall.